Several methods in the GameSprite class use vague local names such as vector3Int, item, vector, num and flag. That makes the cell placement, world position, facing direction and movement code hard to follow and easy to misread when debugging sprite positioning. We want these locals renamed so each says what it holds: target cell, XY offset, world position, angle, move progress, arrival. A redundant temporary copy of the cell should go too. Behaviour must not change at all. Sprites must land on the same cells, depths, directions and movement timing as before.

The GameSprite methods here work, but their locals are hard to read. The cell-placement method starts from pos and, when a script exists and applyXY is set, adds the facing-dependent offset from script.GetXYAdd(facing). That value lives in a variable called vector3Int, and the offset in one called item. It then asks the GridController for the toppest cell, swapping in a water cell if needed. After that it copies mcell.cell into cell and then into cpos, and cell is never used again. GetWorldPosition builds its result in a variable named vector. The facing method keeps the angle in num, and the movement update uses num and flag for the clamped progress and for whether the sprite has arrived. None of these names helps a reader, and the same num means two unrelated things in two methods.

There is no functional bug to fix. The need is clarity, because these paths decide where a sprite sits and which way it faces, and the comments already explain intent the names don't carry. So I'll rename the locals. vector3Int becomes targetCell and item becomes xyOffset. vector becomes worldPos, the angle becomes angle, and the move values become progress and arrived. I'll also drop the redundant cell temporary and assign mcell.cell straight into cpos. The same kind of renaming is happening in other classes at the same time, such as td becoming aggroCells and cols becoming rows in the layout fitter, so this keeps the codebase consistent.

I considered doing more, for example extracting the quadrant logic into a lookup or folding the water and land z fixes into one expression. I'm not doing that. Any restructuring risks changing the boundary behaviour, and that is exactly what a naming pass must not touch. The comparisons stay character for character the same: angle above 225 and up to 315 gives FR, above 135 and up to 225 gives FL, above 45 and up to 135 gives BL, and 45 or below or above 315 gives BR. A negative angle still returns an empty string. Likewise, progress stays clamped with Mathf.Min to 1, arrival is still progress at or above 1, and on arrival SetByCell(mtarget.cell) still snaps the sprite.

The main edge case for a rename is a collision. A new local named angle, progress, arrived, worldPos or targetCell must not shadow a field or property of GameSprite or StereoBehaviour, or clash with another local in the same scope. That still needs a look across the class before I commit to these names. Removing cell is only safe because nothing reads it after cpos is set. cpos is then adjusted in the water branch, and that stays as it is. Everything here is a local, so no callers outside the file need changes.

Since behaviour must be identical, a test should pin the observable outputs rather than the code shape. It should check the direction strings at the exact boundaries of 45, 135, 225 and 315, and for a negative angle. It should check that GetWorldPosition adds zFixInWater for negative z, zFixInLand otherwise, and the script offset when a script exists. It should also check that a move finishes exactly at the target cell once elapsed time reaches dtMoveDuration.